When the garage's social component has auto-connect turned off, nothing checks that Play Games stays unreachable until the player connects by hand. An achievement unlock before connecting should do nothing, and the same unlock after connecting should go through. That path needs coverage so it cannot silently break.

The service tests set Social.Active to a Local platform, load the garage scene and step the engine. The SocialInstance found under "Social" has an autoConnect field. When it is true, the instance probably signs in on start, so calls like UnlockAchievement reach the platform and print "Unlock achievement …". The case where autoConnect is false and the player connects later through Connect() has no test, so a regression there would go unnoticed.

I'll add a test in ServiceTests. It clears autoConnect on the instance after loading the scene and before the first EngineLoop.Step(0.1f), so startup runs without connecting. Then it checks that UnlockAchievement with GPGSIds.achievement_first_win prints nothing. After that it calls social.Connect() and checks that the same call prints the unlock line. Checking the printed output, and not internal state, pins down that nothing reaches the platform before connecting and that the unlock does reach it afterwards. The setting has to be cleared before the step. If it were cleared after, startup would already have connected and the test would prove nothing.